The series editor in the MSChart designer no longer lines up with its form layout. The layout now gives its pages and labels descriptive names such as a general page, a data-processing page and a name label. The localization and event-handling code still refers to the old generic, numbered names. As a result the editor does not build, and where an old name still happens to exist it points at a different control. Every caption and page title should again be localized onto the right control. Editing the series name or the color column should update the chart as before.

The localization routine walks the tabs of the series editor. For each one it creates a MyRes scoped to that section, sets the page title from res.Get(""), and then fills a row of captions. Those captions are named dataCaption1 to dataCaption8, appearanceCaption1 to appearanceCaption10, labelCaption1 to labelCaption9 and markerCaption1 to markerCaption6. The pages are dataPage, optionsPage, sortGroupPage, appearancePage, labelPage and markerPage. The field declarations for SeriesEditorControl now use different names: pgGeneral, pgAppearance, pgDataProcessing, pgColors, pgLabels, pgMarkers, and labels named after what they describe, such as nameLabel, filterLabel, colorColumnLabel, xValueLabel, yValue1Label and borderDashStyleLabel. Nearly every assignment here refers to a field that no longer exists.

I could add the old names back as aliases. That would keep two vocabularies alive and hide which control is meant. I would rather rename every reference to the declared field and pair it by meaning. Numbered captions only work by position, so I have to match each resource key to the control it describes, not just count down the list. The pairing runs like this. The first data caption becomes the name label, then filter, color column, X value and Y values one to four. The appearance row becomes palette, color, back secondary color, gradient, hatch, border color, dash style, border width, shadow color and shadow offset. The label and marker rows map in the same way. The StringLookup keys and the choice between res and resC for each line stay exactly as they are. Only the target control changes.

The page mapping needs care because the old and new names do not correspond one to one by wording. The section that used to title optionsPage now titles pgAppearance. The one that titled appearancePage now titles pgColors, and the sort/group section titles pgDataProcessing. sortGroupCaption becomes groupLine, which is a LabelLine. It keeps reading from the global FastReport.Utils.Res rather than the section-scoped res, so the existing comment about that still applies.

Two event handlers need the same treatment, and one of them is a quiet trap. The name handler read nameBox; the field is now nameTextBox, so that is a plain rename. The color handler read colorBox. The declarations still contain a colorBox, but it is now a ColorComboBox on the colors page, not the data-column picker. Left alone, that handler would still compile and would write the wrong control's text into EditedSeries.Color. The data-column picker is colorColumnBox, so the handler has to read that. I need to check every handler that was wired to the old names in the same way. A surviving name is not proof that it still means the same thing.

Other handlers and the InitializeComponent wiring probably also reference renamed controls. After this pass I will let the compiler list any remaining old names rather than assume this file is the only one. The pgPoints page and the type combo boxes may also need captions. I will check whether they are localized elsewhere.

For tests, I would construct the editor and assert that every page title and label touched here ends up with non-empty text. That catches a control that was missed or given the wrong resource section. I would also set text in colorColumnBox and assert that EditedSeries.Color takes that value while the appearance colorBox stays unchanged. Finally, I would set nameTextBox and check that PlotSeries.Name follows it.